Shared helpers currently live in classes named TeltaRel and LanleTia, and those names say nothing about their purpose, so callers are hard to read and maintain. String replacement, enum parsing, dictionary lookups and comparers should be reachable under descriptive names, with every call site updated.

In ChatListItemScript the relative-time label fills the "[XXX]" placeholder through TeltaRel.ReplaceStringInString: rounded minutes plus "m" when under an hour, rounded hours plus "h" when under a day. The behaviour is fine. The problem is that TeltaRel is an unclear name for a grab-bag of general helpers (ReplaceStringInString, GetEnum, Shuffle, SetEnableWithAlpha, GetStringFromDict, GetIntFromDict). LanleTia, which holds the FairyBonusID comparer, is just as opaque. I'm moving the helpers to Utils and the comparer to Comparers. I'm not adding local wrappers, because that would leave the old names alive.

This is a pure rename. Method signatures and placeholder strings stay the same, so the chat timestamps should render exactly as they do now. Every caller has to switch: the alert panels, BirdGame, FairyController, IAPModel, FriendsController and probably others. I still need to search the whole project for leftover TeltaRel and LanleTia references so nothing breaks the build. A test should pin the output of ReplaceStringInString, for example that "[XXX] ago" with "5m" produces "5m ago".